Plug-in custom metrics in the report service get the wrong dates from the monitoring job. A metric's GetSample(actualDate, lastRunDate) should receive the time of the current run and the time of the run before it, so it can measure what happened in between. Today the two dates arrive swapped. The "last run" date also does not seem to carry over from one scheduled run to the next. Metrics that count events over an interval therefore cover the wrong window. Each run should pass its own time and the previous run's time, in that order.

MonitoringJob keeps a _lastRunDate field, set to DateTime.UtcNow when it is initialized. For every CustomMetric it resolves, it calls GetSample(_lastRunDate, now). The abstract method is declared as GetSample(actualDate, lastRunDate), so that call passes the previous date where the current one belongs, and the reverse. Any plug-in that works out "since last run" from these arguments gets a negative or inverted interval.

The second cause is the field's lifetime. _lastRunDate is an instance field. If Quartz, through the container's job factory, builds a new MonitoringJob for each firing, every run sees the construction time of its own object instead of the time of the previous run. I make the field static so the value outlives the job object. The other choices would be registering the job as a singleton or storing the date somewhere external. Those touch container or scheduler configuration for what is just "remember when we last ran", so static is the smaller move. I still need to check that Execute updates _lastRunDate to now after the metrics are sampled, because the chaining depends on it. A static field is also shared across tests in the same process, so the first call in a test may carry a date left over from another test. I won't assume anything about that first value.

Alongside the field change, I swap the arguments to GetSample(now, _lastRunDate).

For the test, the existing MonitoringJob forwarding test in the report service tests already runs the job three times. I add a small nested CustomMetric that records each (actualDate, lastRunDate) pair and returns null, so it adds no samples to what the test already checks. I register it in the Castle container before the loop, which needs the Castle registration and CustomMetricBase usings. The assertions are that there are exactly three calls, which proves the metric is resolved on every run. For each call after the first, its lastRunDate must equal the previous call's actualDate, and its actualDate must be strictly later than its lastRunDate. Together these pin both the argument order and the carry-over between runs, and they leave the first call alone because of the shared static value.